When a pie chart's properties are loaded from a store that has no value and no default for GraphStyleSource, BorderDashStyle or ForecastBorderDashStyle, the code falls back to values (GraphStyleSource.Default, LineDashStyle.SolidColor) that probably do not match the enums' real members or the intended defaults. These fallbacks should be Automatic for the graph style source and Solid for both dash styles, so that loading a fresh or partial store behaves as expected.

For each of these properties, the load-from-store method reads the stored object and passes it through the converter when it is not already the right type. It then falls back to the attribute default. If neither exists, it assigns a hard-coded enum value in the final else branch. For GraphStyleSource that value is GraphStyleSource.Default. For BorderDashStyle and ForecastBorderDashStyle it is LineDashStyle.SolidColor, which reads like a colour name rather than a dash style. I need to check both enums. I suspect these members either do not exist or are not the intended defaults. The same kind of drift appears in the bar chart and time chart fallbacks (Graph, None, Default), which are being corrected together.

I'll change only the last-resort branches, to Automatic and Solid, and leave stored-value and attribute-default handling as it is. I still need to confirm that the property declarations and attribute defaults for these three properties agree with the new values, so that loading an empty store and constructing a new object give the same result. A test should load from an empty store and assert GraphStyleSource is Automatic and both dash styles are Solid. It should also check that stored values still take precedence.